The category report details view model is hard to read in its pagination code. Four separate places build the list of page buttons, for the list view and the overview, and each one uses the throwaway names `ttt` and `itt` for the list and its items. Several "Is Busy!" and bookmark toasts are also built in one statement and shown in the next, for no reason. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same: same page numbers, same highlight colours, same toast text and duration.

Right now each pagination block in this view model builds a fresh `List<Pagination>` called `ttt`. It loops `I` from 1 up to and including the page count, which is `ListPaginationCount` for the list pager and `OverViewPaginationCount` for the overview pager. Each pass creates a `Pagination` called `itt` with `Page = I`. The item whose index matches the current page gets a `#1072B8` background and white text. Every other item gets the inverse colours. The list is then assigned to `List_Paginations` or `OverView_Paginations`. In the two load paths the current page is hard-coded as 1. In the two page-generation paths it is `pageNumber`. Separately, several branches assign `Toast.Make(...)` to a local called `toast` and await `toast.Show()` on the next line.

Nothing here is broken. The problem is readability. `ttt` and `itt` tell a reader nothing, and the same opaque names appear in four places. That makes it easy to miss small differences between the copies, such as which count bounds the loop and which page counts as current. The toast locals exist only to be used once and then discarded.

I am keeping this deliberately narrow. I rename `ttt` to `paginations` and `itt` to `pagination`, which matches the `Pagination` type and the properties they feed. I collapse each toast to `await Toast.Make(...).Show()`. The repetition suggests pulling the loop into one helper that takes a count and a current page. I am leaving that for now, because the blocks differ in where they run. Three run inside `Task.Run` lambdas. Two of those are in the load paths and start on page 1. One builds the overview pager with `OverViewPaginationCount` and `pageNumber`. The fourth block, which builds the list pager for `pageNumber`, is already inside some enclosing lambda. A helper would also mean deciding how it should assign to two different properties. A pure rename cannot change behaviour, and that is what was asked. I also keep the loop variable `I` as it is, because renaming it would only add noise.

The edge cases need checking even for a rename. The new name `pagination` must not shadow anything already in scope in these methods, such as a field, a parameter, or a lambda-captured variable. The Pagination class itself is not at risk, because C# identifiers are case-sensitive. Nothing else can be called `pagination` in the enclosing scopes of these methods either. For the toasts, I keep the existing message strings, `ToastDuration.Short` and the font size 14, so the output is identical. In the bookmark branch, `BookmarkMessage` is still set just before the toast is shown. `IsBusy = false` still follows afterwards. Removing the local only changes the expression's shape, not when `Show` is awaited.

No other file should need changes. The locals are private to their methods. `List_Paginations` and `OverView_Paginations` keep their names, so any bindings to those properties are unaffected. I should still search the file for any leftover `ttt`, `itt`, or `toast` locals so the tidy-up is consistent. Any matches found still need to be checked individually.

A test would pin down behaviour that does not change. After a load, `List_Paginations` should have exactly `ListPaginationCount` entries numbered from 1. Only page 1 should use the highlighted colours. After generating a given page, only that page's entry should be highlighted, and the same should hold for `OverView_Paginations` with `OverViewPaginationCount`. Toasts are hard to assert on directly, so for those I would rely on the build plus a manual check that "Is Busy!" and the bookmark messages still appear.